In the condition context, setting a condition a second time, such as changing connector_name from "Inlet" to "Outlet", makes condition lookups throw instead of returning the latest value. Separately, when two mappings for the same nominal parameter target the same asset parameter, the weaker one found first blocks the stronger one. Setting a condition again should replace it, and the strongest matching mapping should win.

Today SetCondition always appends to m_conditions. Any lookup through TryGetCondition uses SingleOrDefault, so a name set twice throws. ConnectorName probably reads through that path too. I could loosen the lookup to take the first or last match, but that leaves stale entries in the list. Removing any condition with the same name before adding keeps one entry per name and makes a re-set a plain replacement.

In GetMatchingParameterMappings, the AssetParameterUsed check runs before the strength comparison. Once a weaker mapping for "Width" is stored, the stronger one with the same nominal and asset parameter sees its asset parameter as used by its own predecessor and is skipped. I will look up the existing entry for the nominal parameter first. The used check should be skipped only when that entry targets the same asset parameter, because replacing it frees nothing and takes nothing. A mapping for a different nominal parameter that reuses an asset parameter must still be blocked.

The test sets connector_name twice, expects "Outlet", and expects the single resulting mapping to carry the constant 0.8 from the more specific width rule.